Several problems in this record class show up with real data. The XML produced for a sub-section is malformed whenever a text field contains an apostrophe, ampersand or angle bracket. The HTML summary renders such characters as markup instead of literal text. Looking a sub-section up by name fails for names with non-Latin characters. The routine that updates IDX, current flag and status through a stored procedure sends the object's own fields, not the values the caller passes in. All four should behave correctly so that exported XML parses, pages display text as written, Unicode names match, and updates apply the requested values.

Today ToXML builds each attribute by concatenating the raw field value between single quotes. For PathEachSubSection, PathEachSubSectionName, PathEachSubSectionContent, PathEachSubSectionPictureFile and PathEachSubSectionVideoFile, a single apostrophe in the content ends the attribute early, and an ampersand or less-than sign makes the document unparseable. ToHTML has the same habit: it appends the raw values after the bold labels, so any angle bracket or ampersand in the content becomes markup in the page.

For the XML, I want an escape that covers the five XML-special characters, including the apostrophe, because the attributes are single-quoted. SecurityElement.Escape from System.Security does that, so I need a using for that namespace. It returns null for null input, but each attribute is already wrapped in a null check, so that doesn't matter here. Writing my own replace chain is possible, but the order of the ampersand replacement is easy to get wrong. For the HTML, System.Net.WebUtility.HtmlEncode fits better because it is built for HTML text content and handles null input without throwing. Concatenating its result into the string is fine either way. I'm only encoding the field values. The label text, the &nbsp; indentation and the link to ACAcuPathEachSubSection with IDX stay as they are, since those are deliberate markup and IDX is an integer.

FindByPathEachSubSectionName builds its WHERE clause as a string literal. It already doubles apostrophes, but it uses a plain quoted literal, which SQL Server treats as varchar. Any character outside the database code page gets replaced before the comparison happens, so names in other scripts never match. Prefixing the literal with N makes it an nvarchar literal and keeps the characters. The column is probably nvarchar, which still needs a check. If it were varchar, the prefix would do no harm. I'm leaving the apostrophe doubling alone. Converting this query to parameters would be the cleaner fix, but GetDBbySql takes a finished SQL string, so that would mean touching the shared helper, which is a larger job than this fix.

The stored-procedure routine around line 253 adds @IDX, @XCurrent and @XStatus from the instance fields IDX, XCurrent and XStatus. The method apparently receives iIDX, iCurrent and iStatus as arguments, and those are ignored. So a caller asking to change another row's status, or to set a new status on this one, gets the object's current state written instead. I'll bind the three parameters to the arguments. I still need to confirm that those names are the method's parameters. I also need to check whether any caller depends on the old behaviour by passing placeholder values.

Edge cases: null fields in ToXML are skipped, as before. In ToHTML a null just disappears, as it did before. Content that is already entity-encoded will now be double-encoded. That is the correct outcome for literal text, but it may change how some stored records look if earlier code wrote HTML into these fields. The nested calls to aAcuPathEachJin.ToXML and ToHTML are unchanged, and those classes probably have the same issue, which needs a separate look.

Tests should cover several things. A sub-section whose name and content contain an apostrophe, an ampersand and angle brackets should produce XML that parses and gives back the original strings as attribute values. The HTML output for the same record should display those characters literally. A lookup by a name containing non-Latin characters should find the stored row. Finally, calling the update routine with arguments that differ from the instance fields should send the arguments to the procedure.